When the backup settings dialog opens for an application, the backup target path box can show the wrong value. It is filled before the special-directory controls, so their change handling overwrites it. The box should show the application's real target directory as loaded.

The load routine fills backupTargetPathEdit from info.GetTargetDirectory(ApplicationCenterContext.GlobalSettings) first. Only after that does it set specialDirectoryCheckBox.Checked, enable or disable speicalDirectoryPanel, and write speicalDirectoryEdit.Text. Changing the check box or the special directory text fires that control's handler, and the handler also writes the target path box. So whatever the handler computes from a half-loaded state replaces the value we just put there.

The simplest fix is ordering. I assign the target path after the special directory controls are set, so it comes after their writes during load, and I add a comment saying why the order matters. I could instead suppress the handler with a loading flag, but moving one assignment is smaller and keeps the handler working normally for later user edits. This needs to hold in both cases, with SpecialDirectory empty and non-empty. A test should load each kind of info and check that backupTargetPathEdit matches GetTargetDirectory.